Denied radio links between network devices are not saved correctly. When a link between two devices is forbidden, or the whole set of denied links for a system is replaced, the target device of each link does not reliably reach the database. Reloading the data therefore does not give back the links that were set. Denied links should be stored and read back with both source and target intact, in both the single-link and the replace paths.

Both the single insert and the bulk replace in SQLiteService use the statement text with the placeholder @TargetNetworkDeviceID. However, the parameter they attach is spelled @TargetNetworKDeviceID, with a capital K. The source parameter matches its placeholder, but the target one does not. SQLite probably matches named parameters exactly, so the target placeholder is likely left unbound. The row then gets no real target value, or the command may fail, depending on how the provider treats an unbound name. In the replace loop, the Parameters indexer lookups use the same misspelling as the AddWithValue call, so they find their own entry. That is why the mismatch does not show up inside C#. Only the binding to the SQL text is wrong.

The fix is to spell the name the way the statement does, in all three places: the single-link insert, the placeholder added before the loop, and the per-link assignment inside the loop. I am changing the parameter names and not the SQL, because the statement's spelling matches the column and the source parameter. A test should go through the data context. It should create two denied links, one with the coordinator as target and one with it as source, and then read them back through a fresh SQLiteService and DataContextViewModel. It should then replace the set with a subset and read back again. That pins both paths and checks that the target IDs survive the round trip.